The product sync job only sends the DEFAULT market's products to Zenrilin, so products in other markets and languages never reach it. It should send every market's products, each in its own language, while the demo job keeps its current output.

Right now ZenrilinProductSyncJob calls GetProducts("DEFAULT") on the registered ICommerceProductClient. Only that market's products get sent. In the test host that is SHIRT and SNEAKER, so the result text reads "2 of 2 products sent to Zenrilin". GetProducts already treats a null or blank marketId as every market. It also merges markets that share a default language, so the catalog is walked once per language. The simplest fix is to call it with no argument rather than loop over markets in the job. The header comment of the job should then say "every market's products".

One edge case is a market the market service does not know. The product client should skip null markets instead of failing on DefaultLanguage. The sync test should then expect "3 of 3", with SHIRT en, SNEAKER en and SHIRT nb in that order, and should keep the demo job's "2 of 2" as it is.